Saving and loading of machine world objects is spread out: the object factory writes and reads every field of the save data itself, key by key, and keeps its spawn queue in two parallel lists that must stay in step. I want the save data to persist itself, and the queue to hold loot and source together, while existing saves still load unchanged.

Right now WorldObjectFactory's save path builds a key per object and calls SaveSystem for LootID, Position, Rotation and GrabsElapsed. It owns private save_vector and load_vector helpers that write X, Y and Z floats. Loading mirrors this by hand and then constructs a WorldObjectSaveData. Any new field means editing both sides of the factory. I'll move that knowledge into WorldObjectSaveData as an instance save and a static load, taking the vector helpers with it. I'll keep the key suffixes exactly as they are so data already on disk reads back identically. One detail: the factory used to pass loot.UniqueID into the rebuilt data, and now the loaded LootID goes in directly. That is probably the same value whenever get_loot finds a match, but I should check it.

While I'm in the factory, I'll fold m_queue and m_queue_sources into one list of loot and source pairs. Then the dequeue, the is_loot_queued lookup and clearing can't drift apart. A test should round-trip a save data through save and load and compare every field. It should also confirm that a save written under the old keys still restores the same objects.